The instalment test builds its invoice by hand today. After pressing New it writes the voucher number, the account number, the account name and the voucher date straight into the fields. That means it never checks that typing an invoice number actually looks up the invoice and fills in its customer, date and total. The test should enter only the invoice number and then verify what the lookup fills in, because that lookup is the behaviour users depend on.

Right now the test sets dtpInvVchrDate and writes "77", "120101" and "Al Noor Co." into txtInvVchrNum, txtAccNum and txtAccName inside a single UiThread.Run. The comment beside it says this is "the invoice as its search hands it over", but the invoice search itself never runs. If the page stopped filling those fields from the invoice number, the test would still pass. I will keep only the two instalment dates on the direct-set path. For the voucher number I will use User.Type, the same way the test already types into txtInstTotal and txtInstFirstPayment, then move focus to txtInstTotal. Focus loss is probably what fires the lookup on this page, but I should confirm that it is focus and not a key press. After that I wait for the UI thread to go idle, with the same 30-second limit the test uses elsewhere.

The assertion should check the whole result in one tuple: account 120101, name "Al Noor Co.", a voucher date whose text reads "2024/01/05", and a total of 1200. I parse the total as a decimal so its formatting can't cause a false failure. The date text depends on the picker's format, so that value needs to be checked once. The test still types 1200 into the total afterwards. That should be harmless, since the value is the same.